The report setup code that builds the title and fills the report parameters is hard to follow. Simple things like reading the personal options, reading the apply-state level, joining two strings or formatting a value all go through one-line helpers with unclear names. A reader cannot tell what data is used or how text is built without chasing each helper. We want this code to say directly what it reads and how it formats, so it can be reviewed and maintained, while the report shows exactly the same text as today.

Today the title is built by passing the resolved resource string and the formatted UTC offset through StringFormatter2.awbg. The personal options reach InstanceHolder4283.bpyf through SelfHolder219.axnh applied to the report context. Parameter four gets its text from StringFormatter3.babt, applied to a resolved resource and a builder filled with the level read through ApplyStateReader.bgrq and InstanceHolder390.bjpw. Each of these helpers looks like a thin wrapper: a property getter, a concatenation or a format call under a name that says nothing.

My plan is to inline them at the call sites. The context's PersonalOptions and ApplyState.Level replace the accessor chains. string.Concat replaces awbg, and string.Format with CultureInfo.CurrentCulture replaces babt. That means this file needs System.Globalization. I'm keeping InstanceHolder4263.bpyb for the offset, and the builder calls as they are, because they carry more than a single member access. The point is to remove indirection, not to rewrite the logic. I pass the culture explicitly so the formatting culture is visible and analyzers stay quiet. I still need to confirm that babt formats under the current culture and that awbg really just appends. The comment above the title speaks of putting the offset "into" a format string, which fits a format call better than an append. If awbg formats, Concat would change the title, so I have to check this before swapping it.

The same unwrapping belongs in the other reports that use these helpers. A test should pin down the title text for a sample offset, parameter four's text under a non-invariant culture, and that bpyf receives the same PersonalOptions instance as before.